In the room-spawning controller for the main menu, the method that builds a portal for each other player's room holds the new portal in a local called `go`. That method is long and nested, touching many children for game mode, stadium, title text and player list, and `go` says nothing about what the object is. It makes the code hard to read and review. I want this local to have a name that says it is the spawned portal, with no change at all to how portals are placed, set up or labelled.

Today, for each room that gets a portal, the method instantiates `otherPlayerPortalPrefab` at `GetSpawnPosition(room, spawnIndex)` under this transform and keeps the result in `go`. Everything after that works through it. Five children get renamed to `room.Key`. The game-mode switch moves the object to `adventurePosition` or `parkourPosition`, sets `gameMode` and, for Football, `selectedStadium` on the chosen child's `SpawnedPortalInMainMenu`, and then turns that child on. The user loop writes "'s Rift" into the text under child 1's child 0 and puts `playerInPortalPrefab` entries under child 1's child 1.

Nothing here is broken. The need is readability. Every access is a chain like `go.transform.GetChild(i + 2).GetComponent<...>()`, and the short, generic name gives no hint that the root is a portal rather than some other object. Calling the local `portal` makes each line say what it is acting on. That helps most in the switch, where one branch moves the root and another only configures a child.

I am sticking to a rename. The repeated chains suggest other cleanups, such as caching the child transform or the `SpawnedPortalInMainMenu` component in a local per branch, or pulling each branch out into a helper. I am not doing those now. Each one reorders calls or adds lookups, and the index arithmetic with `i + 2`, `i + 3` and `i + 4` is tied to the prefab's child layout, so folding it into a helper deserves its own careful change. A pure rename keeps the behaviour identical and the review trivial.

The thing to watch is name collisions. I still need to check that nothing else in this method or in the class is already called `portal`, such as a field, a parameter, or a local in an outer or sibling scope. A local that shadows a field would compile, but it would make later code confusing, and a clash inside the same scope would not compile. I also need to catch every use. They run through the child renaming, all five switch branches, the title text, and the position and parent arguments to the second `Instantiate` call. Missing one would leave a reference to an undeclared `go`, which the compiler would flag at once.

Nothing outside this method should need to change, because the local is not visible elsewhere. The Unity-facing pieces all stay as they are: the prefab fields, `adventurePosition`, `parkourPosition`, the child indices and the log messages. Scenes and prefabs do not refer to local variable names, so no serialized data is affected.

A test has to show that behaviour is unchanged, not that the name changed. In a play-mode check with fake room data, a portal should still spawn per room. Its first five children should carry the room key. The right child should be active with the right `gameMode` for each mode, and for Football `selectedStadium` should be set from the room property. Adventure and Parkour portals should end up at their fixed positions. The title should read the first user's name followed by "'s Rift", and the remaining users should appear as entries under child 1's child 1. A clean compile plus those checks matching what happened before is enough.